The PowerShell session helpers carry several misspellings and bits of dead code that make them harder to read and search. The CredSSP authentication enum value is spelled "CreadSSP", a local in the remote-file copy is called "locaDirAbsolutePath", and the CredSSP setup block computes a wildcard host string that is then thrown away. Related helpers elsewhere have similar typos, such as "cuurentTrustedHosts" and "IsDiskInMaintenceMode". I want these names spelled correctly and the unused computation gone, with no change in behaviour, so the code reads clearly and grepping for "CredSSP" finds every use.

In the CredSSP setup path, when `_credSSPAuthed` is false, the code finds the first dot in `Host`. It then builds either "*.<domain>" or the bare host and assigns the result to the discard `_`. Nothing reads it, so that branch does nothing. Right after it the code builds the credential string, registers the access-denied handler and sets `_authentication` to the enum value spelled `CreadSSP`. The three reconnect paths compare `Authentication` against the same misspelled member before they call `ReconnectCredSSP`. In `CopyFileFromRemote` the local directory variable is `locaDirAbsolutePath`.

All of this is cleanup. The wildcard computation could have been wired into something like the trusted-hosts call, but nothing uses it now, and adding that would change behaviour. So I delete it outright and keep the effect of this method the same. For the enum I rename the member itself to `CredSSP` rather than adding an alias. It is an ordinary member after `Default = 0`, so its numeric value probably stays 1 and nothing that depends on the value moves. If anything serializes the enum by name, it would see a different string, and I still need to check that nothing persists it that way. Every reference has to change together: the assignment, the three comparisons, and the declaration in the base PowerShell class.

In the same pass I fix the sibling typos. `cuurentTrustedHosts` becomes `currentTrustedHosts` in `AddTrustedHost`, and `IsDiskInMaintenceMode` becomes `IsDiskInMaintenanceMode`. That method is public static, so I search every caller, including the repair routine that calls it. I also drop the redundant `(int)` casts in `EnableRDP` and inline two single-use temporaries. Behaviour should not change, so the useful tests are the existing ones. A CredSSP-authenticated session should still reconnect through `ReconnectCredSSP` after a reopen, and `CopyFileFromRemote` should still create a missing local directory before copying.